The two Display_PositionTips overloads, one taking DetectorData and one taking Practice.DetectorData, both begin with the same guard. It returns when there is no displayed curve list, and it hides the position tips and returns when nothing is to be displayed or the point lies outside the curve area. Because the guard is duplicated, any fix to it has to be made twice and the copies can drift apart. I want that guard defined once and shared by both overloads, with behaviour exactly as it is today.

Each Display_PositionTips overload currently runs the same checks in the same order. It returns if detectorData is null. It returns if detectorData.displayedCurveList is null. If displayed is false or locatedRectangle does not contain the point, it calls HidePositionTips on the list and returns. Only after that does it show the tips on the Y-axis strips or on the X-axis strip. The two overloads take different DetectorData types, so they cannot simply call each other.

The shared part depends only on the DisplayedCurveList, the point and the flag, and none of those depend on which DetectorData type is passed in. So I'll add a private static helper that takes exactly those three values. It returns false after hiding the tips when nothing should be shown, returns false without hiding when the list is null, and returns true otherwise. That keeps the current difference: a null list is left alone and does not get a HidePositionTips call.

Each overload then checks detectorData for null and calls the helper in a single condition. The null check has to come first because it short-circuits before displayedCurveList is read. A shared interface or base class for the two DetectorData types would be a wider change than this needs. The helper's name should read as a question, so its side effect of hiding the tips gets a short comment.

Tests should cover four cases for both overloads. A null detectorData does nothing. A null list does nothing. When displayed is false, or the point is outside locatedRectangle, the tips are hidden. When the point is inside, the strips still get their values.